The base class for modules keeps its module descriptor in a field called Info2. The name tells a reader nothing and looks like a leftover. It also shows up in the host's start-up code and in comments. Please give the field a name that says what it holds, the module's descriptor, so the config, logging and once-only helpers read clearly. Behaviour has to stay exactly the same, including when these members are read before the host has assigned the field.

The base module class has two internal fields, Host and Info2, and the host sets both right after AddComponent. Config and FirstTime fall back to FentetorPlugin.StartingHost and StartingModule, and Logger to StartingModule, when these fields are still null. They need that because Awake runs inside AddComponent, before the fields are set. Info2 holds a ModuleInfo, and all three members read only its Title. The name is unclear and hides that meaning, so I want a name that says it is this module's own descriptor. I choose Module. Naming it Info would clash in readers' minds with BepInEx plugin info, and the field's type is already ModuleInfo.

This is a pure rename. Each fallback expression keeps its form, with Module in place of Info2. The doc comment on Config also mentions the field, so it changes with it. Because the field is internal, the places that need a look are callers inside the assembly. StartModule in the host assigns component.Info2 and has a comment that names it, so both change. I should search the project for any other reader of Info2. While I am at it, a local named info2 in the silencing loop gets the plain name info too, though that has nothing to do with the field.

No runtime behaviour changes, so the main check is that the project compiles. A useful test starts a module and checks two things. First, a Logger or Config read during Awake still uses the starting module's title. Second, after start-up the module's Module field is the same ModuleInfo instance that StartModule was given.